When a map entry type's layers are added for the first time, they end up below the basemap, so they can't be seen. Layers for a new type should sit on top of the existing layers. Also, when a type's layer set changes without shrinking, stale layers for that type linger on the map and should be removed.

Right now `index` starts at 0 and only moves if an old layer named `type.ToUpper()` or with the "::DONE" suffix already exists. So the first time a type shows up, `Map.Layers.Insert(index, layer)` puts its layers at position 0, below the basemap, and they are hidden. Starting `index` at `Map.Layers.Count()` appends new types on top of the basemap and everything else. When an old layer exists, the existing `IndexOf` lookup still sets the position, so replacements keep their place in the stack. The comments need updating to match.

The removal step only runs when `currentLayers.Count > layers.Count`. That misses cases where the counts are equal or the new set is larger but the names differ. For example, a plain layer gets replaced by its "::DONE" counterpart, and the old one stays behind. I'll instead check whether any current layer has no matching name in `layers`, which is the same predicate the removal itself uses. Tests should check three things: a first-time type ends up above the basemap, an existing type keeps its position, and a rename with the same count removes the stale layer.